Several menus call `SetShownEntry` on a scrolling list with their selected element, and each call site first casts that element to `GWMenuChild` by hand. The cast is repeated boilerplate. Callers should be able to pass a selected menu element directly, with the same behaviour as today.

Today `GWScrollingList.SetShownEntry` takes a `GWMenuChild` and stores `Entries.IndexOf(entry)` as `ShownEntry`. Callers such as `GuildMenuTabLeague` (in two places) and `WeaponUpgradeMenu` hold `SelectedElement`, which is probably typed as the more general `GWMenuElement`, so each writes `as GWMenuChild` before calling. If the element is not a child, the cast yields null, and `IndexOf(null)` should give -1, assuming no entry is null. That is the only edge case: a non-child element is not among the entries. I intend to keep exactly that result and not add new handling for it.

I plan to add a `SetShownEntry(GWMenuElement)` overload on the list that does the cast and forwards to the existing method. Then callers can pass `SelectedElement` as it is. I'm keeping the `GWMenuChild` overload rather than widening its parameter so that callers passing a child still bind to it directly. If `SelectedElement` is declared as `GWMenuChild` somewhere, overload resolution will still pick the child version. I'll document on the new overload that a non-child element is not among the entries, and then update every call site that casts.

A test should check two things: passing a child that is in the list sets `ShownEntry` to its index, and passing a plain non-child element sets it to -1, the same as before.